The design view models still carry the ReactiveUI Fody attribute on properties that already have hand-written getters and setters with backing fields. This leaves the project depending on the Fody weaver for nothing, and ties the build to it. Also, the nav header's back command does not really await the navigation, so failures and busy state go unnoticed. Both should be cleaned up.

Every property in NavHeaderViewModel (Title, CanBack, CanSettings, CanClose), and the ones in SlidersViewModel, SelectAddressesViewModel and ListItemViewModel, has an explicit backing field and accessors, probably with change notification in the setters. The [Reactive] attribute is meant for auto-properties, so here it is at best redundant and at worst a clash with the weaver. I'll drop the attribute and the ReactiveUI.Fody.Helpers using in each file rather than turn the properties back into auto-properties. The explicit accessors stay as they are. The package reference and any weaver config still need a look so nothing else relies on Fody.

BackCommand is built with ReactiveCommand.Create around an async lambda. That probably makes the command's result the Task itself. GoBackAsync is never awaited by the command, so IsExecuting does not cover the navigation and its exceptions miss ThrownExceptions. CreateFromTask fixes that. A test should check that the properties still raise change notifications without the weaver, and that executing BackCommand awaits GoBackAsync.